The code that builds a player-activated spawn trigger is copied across the vehicle, enemy and tutorial scene builders, and the copies have drifted: the tutorial ambush trigger is not on the CheckPoint layer. All three should build the same kind of trigger, so a fix lands everywhere.

Right now MissionVehicles builds its trigger inline under "SpawnTriggers/" plus the vehicle name. It puts the trigger on the CheckPoint layer at s.triggerZ with a box collider 40 wide, 4 high and 2 deep, centred 2 up, and attaches a SpawnTrigger pointing at the spawn point. MissionEnemies repeats this with a width of 200. MissionTutorial repeats it again but never sets the layer, so the ambush trigger probably sits on the default layer and may not let bullets pass the way the others do.

I'll move the body into one MissionEnemies.Trigger(path, z, width, sp) helper. Width is the only thing that really varies, so it becomes a parameter rather than a shared constant. Each caller keeps its own path, z and width. The tutorial also switches from AddComponent to SceneBuilder.Add, which I should check behaves the same there. A test should check that the tutorial ambush trigger is on the CheckPoint layer, that the vehicle trigger is still 40 wide, and that each trigger still starts its spawn point. The level-start steps are duplicated across the test files in the same way, so those tests should share TestHost.StartMission too.